The race test suites repeat the same boilerplate in many places. Several tests open the pause menu by pressing the pause button and then waiting until the menu's third item shows its text. Several others pull the private list of spawned traffic cars out of the race controller with a long reflection expression. Each copy has to be kept identical by hand, and a change to how the menu opens or where traffic is stored would mean editing every copy. The shared race test base should offer both steps once, so the tests read as intent and stay consistent.

Today each test that needs the pause menu does two things inline. It calls Pulsa on main.bpausa.gameObject, then asserts that Hasta sees Item(2).texto2 become active within 1 second with the player standing still. The same pair appears in the countdown restart and "next" tests, the eyes test, and the multiplayer restart test. Likewise, the city lights, eyes and traffic tests each read principal's non-public instance field fakes_coches through reflection and cast it to ArrayList. Nothing differs between the copies, so this is plain duplication in the tests.

RaceTest is the common base for all of these classes and already holds small helpers such as Carro, Item and MenuAbierto. I will add a protected method there that presses pause and asserts the menu is fully shown. I will also add a protected property that returns the traffic list. The reflection stays as it is, but now it lives in one place. I could instead expose fakes_coches from principal itself. That would change game code just to serve tests, so keeping the reflection inside the test base is the smaller step.

The helper has to keep the exact wait: Item(2).texto2, a 1-second limit, and conduce false. MenuAbierto checks only Item(0).fondo, and waiting on that could return before the later item is ready. That is why I keep the existing condition rather than reusing MenuAbierto. The assertion moves inside the helper, so a failure still fails the calling test. Callers keep storing the property's result in a local trafico, so each test still reads the field once, just as before.

Every call site in the countdown, eyes, multiplayer, traffic and city lights tests has to switch over. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, and that shows the helpers behave the same as the inline code.